The client code has redundant syntax that adds noise and no behaviour. Examples are explicit delegate wrapping for event handlers, casts to a type an expression already has, `new Guid?()` where `null` works, and unused using aliases. It should be simplified so the code reads cleanly while behaving exactly as before.

In CompanyEditWindow the constructor subscribes to Loaded by wrapping LoadCompany in `new System.Windows.RoutedEventHandler(...)`. A method group converts to the delegate type implicitly, so the wrapper is noise. In the loading code, the result of `TypeComboBox.ItemsSource.Cast<CompanyTypeOption>().Single(...)` is cast again to CompanyTypeOption, but it already has that type. The value goes into SelectedItem, which is object-typed, so the cast does nothing.

I drop both. I keep the behaviour of Single, which still throws when the stored type matches no option, as the comment says. The same cleanup applies elsewhere. An unused `ModalCardControl` alias goes away. In OwnershipChangeRequestWindow, `new Guid?()` becomes `null` inside the conditional, since the reportedByUserAccountId parameter gives the conditional its target type. The remaining files probably need the same kind of review. No test is needed beyond building and checking that loading a company still selects the right type option.